The energy cost calculation fails to find the model's pumps when it builds its pump adapters. It asks for pumps under an element type key that is wrong or out of date. Energy cost runs need to pick up standard pumps correctly so that pump energy and costs get computed.

Right now the pump adapter factory calls GetElementAdaptersForDomainElementType with DomainElementType.Pump and a callback that builds an EnergyCostPumpElementAdapter for each element ID and scenario. The rest of the energy cost code is moving to the manager-style DomainElementType members. The engine raises its pump efficiency warnings under StandardPumpElementManager, and the result broker checks for StandardPumpElementManager, where it used to check FixedSpeedPump. So the factory has to query the same key, or the adapters it builds won't line up with what the broker and engine expect. With that change, the Syrofen.Domain.Water using probably isn't needed anymore. I'll drop it and confirm the file still compiles.

I'm keeping the generic helper and the adapter callback as they are and changing only the type key. There's no reason to add a separate lookup path. Still to check: whether the turbine and VSPB factories in this file use the matching manager names, since the engine now refers to TurbineElementManager and VariableSpeedPumpBatteryElementManager. A test should cover a model with standard pumps and check that CreateEnergyCostPumpAdapters returns one adapter per pump. That matters because a run with no pump, VSPB, or turbine adapters triggers the NeedAtLeastOnePump notification.